On narrow customer displays, the side column is capped at a third of the screen width, which leaves it too cramped for its content. It should be allowed to take up to two fifths of the width, still capped at the existing maximum, so it is usable on small screens.

In CustomerDisplayMetrics, the fallback tier covers anything that isn't Large or Medium. It sizes the side column as Math.Min(340, Math.Round(width / 3)). The comment explains the fraction as keeping room for the line names. On small widths a third is too tight for the side column itself. I want to raise the fraction to 0.4 and keep the 340 ceiling and the rounding. On wider narrow screens the cap still wins. The lines keep three fifths of the width, which should still be enough for their names. The comment must say "two fifths" so it matches the code.

The Large and Medium tuples have fixed column widths and stay as they are. I probably don't need to touch the other values in the small tuple either. A test should pin the rounding at a width where the two fifths share is fractional. It should also check the point where 340 takes over, which is a width of 850. Any existing expectations built on the one-third rule will need updating.